Several local names in the camera zoom and related scripts are vague or misleading, for example `dt` in CameraZoom, which reads like a time delta but is really a distance. Rename these locals so each says what it holds. Behaviour must not change.

In CameraZoom the zoom target is found with a raycast from `_defaultPosition` along `dir`. If the ray hits something, its distance is used. If it hits nothing, `dir.magnitude` stands in for the hit distance. `_distanceToTargetObject` is then subtracted, and the result scales `dir.normalized` to give `targetPosition`. That value is named `dt`, which in Unity code almost always means a time delta. In a method that later runs a loop over frames, that name invites someone to mix it up with `Time.deltaTime`. I'll call it `moveDistance`, because it is the distance the camera travels from its default position.

This is a pure rename. The arithmetic, the 1000f ray length, the layer mask and the 0.1 loop threshold stay as they are. The same cleanup covers other misleading locals: `_door` becomes `doorPoint` and `neededDistance` becomes `turnProgress` in CafeArrow, and `firstCharacterController` becomes `firstCharacterMotor` in TalkWithCharacter. In CCPlayerMovement, `_lastValue` and `currentValue` become `_lastBlend` and `currentBlend`, and `UpdateVelocityMethod` becomes `UpdateRotationMethod`. I'll update every call site. A quick play check that the zoom stops short of surfaces exactly as before is enough.